The invoice profit report (the FrmMojmalDakhl screen) has no automated coverage in the SalesJobTests suite. Nothing checks that an invoice approved through the sales screen shows up in the report with the right figures. A test is wanted that sells two units of a known item at 50 each. It should then confirm the report lists that invoice with sales of 100 and a profit equal to sales less cost. That way a regression in the profit figures would be caught.

The existing tests in this class already drive FrmMain headlessly. They sign in with SignedInCompany.Ensure, turn on every licence tag through Licence, seed items with EnsureItems, and open screens with Open(Of T) from their bar item names. None of them go through FrmMojmalDakhl, so the income and profit totals it computes could drift without anyone noticing. I'll reuse the same helpers rather than write new plumbing. In FrmFatora I enter one line for barcode 6221000000073 with quantity 2 and price 50, then click BtnFatoraDon. I wait until DocumentWait reads "0", which I take to mean the invoice is approved, and record FatoraID. Closing the invoice form may raise a prompt, so Boxes answers No to it. Everything goes in Try/Finally blocks so the form, the report and the licence state are cleaned up even on failure.

For the report I go through its GridView1 member. I click BtnSearch until rows appear, then find the row whose ProfitInvoiceID matches the saved invoice ID. I don't assume row 0, because earlier tests probably leave other invoices in the shared data. If no row matches, the assertion message includes the search result and the row count so the failure can be diagnosed. Item cost depends on the seeded data, so I don't hard-code it. Instead I assert Sar is 100 and Alrebah equals Sar minus KmiaCost, which pins the profit formula.